In SignInManager, the handler that runs after a sign-in reward box finishes its open animation uses vague local names: theKey, myUiSprite and temp. A reader has to trace back each one to work out that they are the reward's key, the reward icon sprite and the reward template. This slows review of a method that already branches on reward type and decides when each box stops counting as playing. I want these locals to have names that say what they hold. Behaviour, visuals and reward payouts must stay exactly as they are now.

The handler looks up the reward key for the opened box through mRewardsContainer.IdKeyDic using sender.Tag. It picks icon slot 1 for keys starting with "Horse" and slot 0 for the rest. For coin rewards it writes the formatted coin count into RewardLab. It sets the sprite to Icon_Gold or to the ScrollItemTemplate icon, and makes the sprite fully opaque. If reward is true, it fetches the SignRewardsTemplate and switches on its Type. Coins fly to the player's coin icon. Food goes through ChangeFood. A Dress is either paid out as its CoinValue in coins when already owned, or marked as purchased. Each branch clears the IsPlayingOpenBoxDic entry, either right away or in the FlyCoins callback.

The locals make this harder to follow than it should be. theKey and temp say nothing about what they hold. temp also reads like a scratch value, when it is the reward definition that the whole switch depends on. myUiSprite is generic in a method that touches several UI elements. The comments beside the code talk about "the reward", so I'll name the locals to match: rewardKey for the key string, rewardIcon for the UISprite found under RewardIcon_N, and rewardTem for the SignRewardsTemplate. rewardTem follows the project's Tem(...) lookup naming, so it is clearly the template record and not a live item.

I considered going further, for example caching SignRewardsTemplate.Tem(rewardKey) once and reusing it in the isCoin label path. I also considered pulling the repeated IsPlayingOpenBoxDic clearing into a helper. Both would change the structure, and the lookup is currently done twice, once for the label and once in the switch. I want this step to be a pure rename that anyone can check at a glance. Refactoring can come separately. Renaming the fields or methods themselves is out of scope too.

The risk here is a miss, not a design mistake. Every use of the three locals has to change, or the file fails to compile, which is actually a helpful safety net. The uses are the StartsWith checks, the FindChild slot choice, the label text, the sprite name and colour, the switch on Type, and the key, Number and CoinValue reads in the Coin, Food and Dress branches, including the CreateCoins arguments passed alongside the lambdas. I also need to make sure the new names don't shadow anything: no field or parameter in this method or class already called rewardKey, rewardIcon or rewardTem. The part of the method that comes after the Dress branch needs a look in case temp or theKey appears there as well.

Nothing outside this method should reference these names, since they are locals, so no other file needs to change. The comments about the 1.2 s animation, the horse icon slot, coins keeping the close button hidden and owned outfits paying coins all still describe the code accurately. They can stay as they are.

For verification, the behaviour should be identical before and after. Opening a coin box should still show the formatted amount and the gold icon, fly coins, and clear the playing flag only when the coins land. A horse reward should still use RewardIcon_1. A food reward should add to the food count and clear the flag immediately. An owned dress should pay its coin value, and an unowned one should become purchased. OpenedCount should still increase by one per box. A compile check plus one pass through each reward type covers it.